The profile-and-gallery tests mostly skip the screens. They build view models by hand, call their methods, and inspect presenter requests. So they would still pass if a button, list row or dialog on the real Android screens stopped working. I want these tests to act as a user does: open screens, tap rows and buttons, type comments, answer dialogs and follow links. They should then check what appears on screen and what the server stub ends up holding. This covers project comments, deleting an owner's project, the featured and peer galleries, the side-menu profile (skills, contact, privacy, log out, language, delete profile) and deep links.

Right now the gallery test taps rows but then reads `presenter.Last<UserProjectViewModel>()` and checks `UserProjectUserId`, not what the project screen shows. The other tests, apart from the deep-link one, never touch a view at all. `ReplacePeer…` calls `PeerScreenViewModel.ReplacePeer` directly. The question test calls `PostUserQuestion` on a view model taken from the presenter. The reminder test calls `ViewWithReminderModel.SetReminder`, and the billing test calls the purchase service and `PurchaseCourseByProductId`. The deep-link test has its own `OpenLink`, which starts `MainViewActivity` with an `Intent`, and a `CommentOf` helper that digs through `SupportFragmentManager`. These test logic reached through MvvmCross, not the app as a person uses it.

The harness is being reworked to act on screens. `StartNewUser` returns only the email. `Until` takes a boolean condition as well as a "non-null means done" value. There are helpers for swiping the lesson pager to a page, waiting for an activity or a shown fragment, answering the current dialog, picking a popup menu item, relaunching, and opening a link. With those in place, I rewrite this file around user journeys. The tests that have no screen journey here (peer replacement, questions, reminders, billing) leave this file. Where they end up still needs a look, since other test classes are being split out at the same time.

The new journeys are as follows. First, open a featured project, check its comment, picture and that the delete button is invisible for a non-owner, then post a comment. The test checks the list, the counter and the stub's stored comment with the current user's id. Second, as an owner, take a camera picture in the lesson, approve it, open the resulting project by link, and decline then accept deletion. The screen must be destroyed and the project gone from the stub. Third, the galleries, with a peer avatar filtering the list. Fourth, the profile: earn a skill by completing a lesson, then open contact and privacy through the settings menu, checking what was sent. After that, log out after refusing once. The sign-up screen must appear, and must still appear after a relaunch. Fifth, a language change that forces a restart, with the Spanish menu item present afterwards. Sixth, deleting the profile offline, then online.

Edge cases need care. The dialogs do not all map their buttons the same way. For logout, language and delete profile, Negative is "yes" and Positive is "no". For the project's delete dialog it is the reverse. I record which is which in comments beside each answer so a reader is not misled. The offline case relaunches against a server address that nothing answers. It expects the unexpected-error alert and that the user stays in the stub. The next online launch signs in with the saved credentials. When polling the stub for the new project, I lock on `AppHarness.Server`, because the server thread writes to that list.

The language test changes persistent app state, so it resets to "en" in a `finally` block. Otherwise every later test in the "Mvx" collection would run in Spanish. The skill assertion looks for the row named "Engineering" with "X15", which depends on the stub's lesson data. I match rows by their text instead of by position.

The tests should pin down what is visible and what is stored: the texts in lists, image URLs, button visibility, the dialog message text from `GetText`, the URL handed off on sending, and the stub's projects, comments and users after each action. Together these show that each tap actually reached the server.